The stock-taking module still depends on the old LagerModul and StammdatenModul namespaces and on ArtikelModul for the serial-, batch- and drawing-number tracking enums. Those types now live under WaWi.Artikel.Lagerverwaltung, WaWi.Artikel.Artikelstamm and WaWi.Artikel.Inventur. The module should build against the new homes while keeping the tracking checks exactly as they behave today.

Today this class imports LagerModul, ArtikelModul and StammdatenModul. Its SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw properties ask InventurVariante about the first booking's VariantenID, passing user, which the comment notes the default constructor leaves null. They then compare the answer against ArtikelModul.SerienNrVerw.LagerPlusVerkauf and the matching ChargenNrVerw and ZeichnungsNrVerw members. Now that those enums belong to WaWi.Artikel.Artikelstamm, I qualify the comparisons with that namespace. I don't add a using for it, because the property names clash with the enum type names inside the class, and the full name keeps the target obvious.

I swap LagerModul for WaWi.Artikel.Lagerverwaltung and drop StammdatenModul. I keep ArtikelModul, since other types from it are probably still used here. Inventur and InventurLagerbuchung get aliases to WaWi.Artikel.Inventur because the surrounding namespace is also called InventurModul, and a bare name could be ambiguous. I use the same alias pair in the sibling files that group bookings into positions and run the form's completion logic.

The form code that switches on Art needs its cases rewritten against Art.ID, and its StatusTyp assignments need the same qualification. Other users of the three enums probably need the same change and still want a look. A test should check that a variant tracked as LagerPlusVerkauf still reports true and that any other mode reports false. It should also check that the LagerPlusVerkauf grouping still gives one position per booking.